The tray status property in the CBM-20A driver should keep building and logging correctly alongside the driver's wider logging changes. When a tray status value cannot be read, the failure should be reported at the audit level the driver now uses for such failures.

Today TrayStatusProperty builds its DriverLogger from `this` alone. When the UCKeyValueString for the tray description comes back null, it logs "Failed to get property. UCKey = …" at EAuditLevel.Fatal and returns. The driver is gaining new direct-control properties that pass DriverLogger instances around, and the logger's construction is changing with them. As I understand it, the constructor will take a second string argument. Callers like this one need updating, or they stop compiling.

I pass an empty string as that second argument. This keeps the logger's output for this class as close to the current output as I can, and I'm not inventing a label nobody asked for. I still need to check what the logger does with an empty value. I'm also moving the null-value failure from Fatal to Abort, the level I intend for this kind of failed read, and I need to check how Chromeleon treats Abort in the audit trail. The early return stays as it is. Any other `new DriverLogger(this)` calls, and any other uses of Fatal, probably need the same treatment. A test should pin that a null tray value logs once at Abort and does not update the property.